The diagnostic info block prints the report section using the report's workflow base path instead of the report's own path. The "Report:" entry, and the check deciding whether to show it, should reflect the actual report file path.

Right now the block that builds the diagnostic text checks `context.CurrentReport.OriginalWorkflowBaseFullPath` and prints that value after "Report:". That is the same property name the workflow section reads from `CurrentWorkflow`. So the report section keys off, and shows, a workflow-style path rather than the report's own location. The section can appear or be skipped for the wrong reason, and it can print a misleading path.

I will switch both the `IsNullOrWhiteSpace` guard and the formatted value to `OriginalReportFullPath`. Keeping the guard and the printed value on the same property means the section shows only when there is a real report path. The report object probably needs that property exposed or populated elsewhere, and I need to check that. I leave the "Report version" line as it is. A test should set only a report path and assert that "Report:" prints that path. It should also check that an empty report path suppresses the section.